The Pioneer Analysis screen no longer reflects its view model. The month stepper's label is blank. The summary line next to it shows nothing. The Paging checkbox and page-size box do not toggle paging. The pager strip and the results table stay empty even when data is loaded. The screen otherwise loads without errors, so nothing flags the breakage. The month label, the window summary, the paging toggle, the pager controls and the current page of rows should all show and follow the view model again, as the other screens do.

This view builds its layout in code. It wires each control with path-only Binding objects that resolve against the DataContext at runtime. The month picker binds its text to MonthText. The summary TextBlock binds to MonthSummary. The Paging checkbox and the page-size NumericUpDown's IsEnabled both bind to IsPagingEnabled. The pager strip's visibility, its previous and next buttons, its page-info text and the table's ItemsSource all go through a Pager sub-object. Because these are string paths, the compiler never checks them. A path that no longer matches a property just fails quietly and leaves the control at its default.

The view model this screen sits on has been reworked. It appears to follow the same pattern as the meeting attendance screen, where a desktop wrapper exposes SelectedMonthDisplay for the month stepper. The month label is probably now SelectedMonthDisplay. The summary text is probably a window hint, WindowHint, rather than a per-month summary. The paging flag is probably PagingEnabled, and the paged-list helper is probably reached as Paged rather than Pager. The view still asks for the old names, and that matches every symptom: an empty label, no summary, a dead checkbox and an empty table. I need to confirm each of these names against the actual view model before relying on them.

I could add alias properties with the old names to the view model and leave the view alone. That would keep two names for one thing, though, and each alias would need its own change notifications. Another option is typed, compiled bindings, which would catch this class of mistake at build time. That is a bigger shift for a view written entirely in code, and the sibling views still use plain path bindings. The smallest fix that matches the rest of the codebase is to point each binding path at the current property name. The controls, classes, tooltips and layout stay as they are.

Some bindings keep their names: PreviousMonthCommand, NextMonthCommand, CanGoPreviousMonth, PageSize and OpenRowCommand. They still need a check against the reworked view model, because a rename there would fail just as silently. The nested Paged paths matter most. If Paged can be null while the screen first loads, the pager's IsVisible binding has nothing to resolve. It would then probably fall back to the default, so the strip might flash up before the data arrives. The comment above the pager says it should appear only when there is more than one page, so I want HasMultiplePages to be false whenever the page helper is empty. The comment on the list says rows appear only after the pager refreshes, and that now refers to the Paged object. The wording still holds, but the name it implies has changed.

Both controls bound to the paging flag must use the same name. Otherwise the checkbox could toggle while the page-size box stays disabled, or the other way round. The page-size box binds PageSize with no explicit mode, and its typed values should still reach the view model. I need to confirm that PageSize still takes two-way updates.

A test should attach the view to a real instance of the reworked view model in a headless run. It should check that the month text matches the selected month's label and that the summary shows the window hint. It should check that toggling the checkbox flips the paging flag and enables the page-size box. It should check that with more than one page the pager is visible and the list holds only the current page's items. Ideally it should also assert that no binding errors are logged, so a future rename shows up as a failing test.